The main window of the road section designer has several loose ends. If the user starts to close the window and then cancels at the save prompt, USB device detection stops working for the rest of the session. The selection highlight and the edit panels are cleared differently before printing, when starting a new section and when recalculating, so leftovers can appear in the printout or on the canvas. Opening a saved section leaves the actual road width and the centre line unshown, and keeps inserted pictures and text from the previous document. Pasting when nothing has been copied should do nothing, not fail.

In the window's closing handler, the prompt about unsaved changes can set e.Cancel, yet the code then calls ezUSB.RemoveUSBEventWatcher() anyway. When the user cancels, the window stays open but no longer hears USB insert or remove events. The fix is to remove the watcher only when e.Cancel is still false at that point, so closing works as before and cancelling leaves the watcher running.

Clearing the canvas selection is copied by hand in three places, and each copy differs. The print handler hides the selected drawer's recShow highlight, sets SelectedELeDrawer to null, removes dialogPanelGrid and sideViewDialogPanelGrid, and calls DimSelectNone. The new-section path nulls the selection, removes dialogPanelGrid and calls ClearSelectedSideVIew, but leaves the highlight visible and the dimensions selected. ReCalculate removes both panels but also leaves the highlight alone. I would rather not pick one copy and patch the other two. Instead I put a single ClearSelectElement on the canvas that does everything the three copies do between them: hide the highlight, drop the selection, remove both edit panels, clear the side-view selection and deselect dimensions. Then print, new section and ReCalculate all call it. That method lives in the canvas class, and I still need to confirm it handles a null SelectedELeDrawer, as the print path did with its null check. In the new-section path, RemoveAllDimPanel still runs first, so calling DimSelectNone on dimensions that no longer exist should do nothing harmful. I need to check that.

Opening a file calls ReDrawAll but never updates textBlock_RoadActualWidth. The centre line starts out Collapsed on the canvas, so after an open it stays hidden unless something else makes it visible. I set the width text from roadSection.TotalWidth and make CenterLine visible right after the redraw. That matches what the user should see after building a new section, although I should check where that path sets these two things. The open path also calls DeserializeImageItem straight onto the current InsertItemManager. Any inserted items already on the canvas stay there, so items pile up across documents. Clearing the insert items first fixes that. The new-section path already does the same.

In the paste handler, the last else calls CopyItems(CopyItemsList) whenever the clipboard holds neither text nor files. If nothing has been copied inside the app yet, that list is probably null and CopyItems would fail. Turning that else into a null check on CopyItemsList makes the paste quietly do nothing in that case.

Tests should cover these cases. Close, cancel at the prompt, then plug in a USB device: it should still be detected. Select an element and a side view, then print, and the image should have no highlight or panels. Do the same before a recalculation and before a new section. Open a file while pictures are on the canvas: only the file's own items should remain, the width text should match TotalWidth and the centre line should show. Paste in a fresh session with an empty clipboard and no internal copy: nothing should happen.